Printing barcodes leaves a stray zero-byte .tmp file in the temp folder for every barcode printed. Only the .bmp image made from that name gets cleaned up. Over time the temp directory fills with orphan files. All temporary files created for a barcode should be removed when printing is finished.

Right now, for each barcode image, the code calls System.IO.Path.GetTempFileName(). That call creates an empty .tmp file on disk and returns its path. The code then swaps ".tmp" for ".bmp" to get a sibling path, registers only that .bmp path in filesToDelete, and saves the image there. The comment even notes that the .tmp file is left in place. So every barcode leaks one empty file, and the finalizer never touches it.

The smallest fix is to keep the original path in a variable and add it to filesToDelete too, next to the .bmp path. I'd rather not rewrite the naming scheme, for example by building a random name without creating the .tmp file. Keeping GetTempFileName means the name stays reserved while the .bmp exists, and whatever later reads FilePath sees the same path as before. One caveat: Replace swaps every ".tmp" in the string, so a temp directory path containing ".tmp" would change too. The fix leaves that as it is.

A test should print a barcode, run the cleanup, and check that neither the .tmp nor the .bmp remains.